`IsInPlaceEdit(false)` can report that in-place editing is under way even when neither the editor nor any of its popups is the active window. For example, it can do so after toggling read-only off. Callers rely on this answer to route keys and focus, so it should return false in that case.

Both the escape-handling branch and the focus check in `IsInPlaceEdit` find the active window with the raw `GetActiveWindow()` call. Then they compare that handle against the editor and its popups. `GetActiveWindow` reports whatever window the calling thread's queue considers active. That window need not be a form this application recognises, so the comparison can probably match when it shouldn't. I'd rather ask WinForms directly through `Form.ActiveForm`. It yields a managed form only, or null when none of our forms is active.

I map null to `IntPtr.Zero`. Both call sites already guard on `activeHwnd != IntPtr.Zero`, so the "no active form" case falls through cleanly. In the escape path that means nothing is sent, and in the focus check it counts as not editing. I change both places together so escape routing and focus detection agree on what "active" means. A test should set read-only back to false, confirm the colour reset, and assert that `IsInPlaceEdit(false)` is false when no editor popup is active. Typing should still work afterwards.